The picture-download code builds its file paths by gluing backslash-prefixed fragments onto Application.StartupPath. That hard-codes the Windows separator, so the paths are wrong wherever "\" is not the separator. Image paths should be built so they work on any platform.

In cTest, the image-loading routine does three things, all with paths built by string concatenation like Application.StartupPath & "\Images" and "\Images\test_" & _index & ".jpg". It ensures the Images folder exists, downloads test_<name> into a per-slot file, and passes the same path to SetImage. On a system where backslash is not the directory separator, these become a single odd file name instead of a folder and file. I want IO.Path.Combine with separate segments: StartupPath, "Images", and the file name "test_" & _index & ".jpg". That way the separator comes from the platform. The file name and folder name stay as they are, so the four slots still write distinct files.

fGeneral has the same pattern for student images and uploads, and should get the same treatment. There, IO.Path.GetFileName should replace the LastIndexOf("\") substring. A test should check that after a download the image lands under StartupPath/Images as test_N.jpg.